When an arbiter reduces a player's clock in the ongoing arbiter call panel, the check against the minimum remaining time is wrong. Pressing the reduce button more than once can take white's or black's clock below the configured minimum. It can also block reductions that would still be allowed. The reduce action should only go ahead while the projected remaining time stays above the minimum.

The reduce handlers for white and black each take the player's remaining time from the ongoing call's callResponse, convert it to seconds by dividing by 1000, and compare it with predefinedMessages.minimumTimeToReduce. From that they first subtract the pending change (whiteTimeChangeInSecs or blackTimeChangeInSecs) and then the next timeChangeValue step. After the guard passes, the handler does `changeInSecs -= timeChangeValue`. So the pending change is a signed adjustment, and a reduction is stored as a negative number. Subtracting a negative value adds it back, so the guard sees more time than the player will really have. Repeated reductions can then push the clock below the minimum. In the other direction, a pending positive addition is wrongly counted against the player.

The fix is to add the signed change instead of subtracting it. The projected time then becomes remaining seconds, plus the current adjustment, minus the next step. That matches how the value is applied afterwards. I'm keeping the `> minimumTimeToReduce` comparison and the `(int)` truncation as they are. Both colours need the same correction, because the two handlers mirror each other.

A test should start from a known remaining time with a prior negative adjustment. It should confirm that reductions stop once the projected time would no longer be above the minimum. It should also check that a prior positive adjustment allows more reductions than before.